In the stock transfer (virman) screen, the block that records the outgoing and incoming stock movement rows passes several empty strings and zeros to the web service under names that describe the wrong thing. They are named as stock names, stock codes, "unused values" and price differences. The slots they fill, however, seem to be salesperson, customer, discount and note fields. Anyone reading or extending this code is likely to fill the wrong slot. Please rename these values so each one matches what it feeds into the call. The recorded data must stay exactly the same.

Right now the transfer path works out a row number for the outgoing line and then sets `girisSatirNo` to that number plus one. It gets a sales price from `StokSatisFiyati` and computes `tutar1`. Then it calls `ws.StokHarKaydet` twice: first for the outgoing row on `altMiktarStokKodu`, and then, only when `cikisKaydi[1]` is not "-1", for the incoming row on `ustMiktarStokKodu`. Both calls share a set of locals. There are two empty strings, `stokAdi` and `stokKodu`, in the positions just before the stock code. There are four zero doubles, `aKullanilmayanDegerStokAdi`, `bKullanilmayanDegerStokAdi`, `cKullanilmayanDegerStokAdi` and `tutarFarklari`, right after the amount. There are two more empty strings, `stokAdi2` and `stokKodu2`, just before the depot number.

The problem is only in the names. The argument list is positional. These names suggest the stock's name and code travel in those slots, but the real stock code is passed separately right after them. Going by the order of the service call, the two leading strings are probably the salesperson code and the customer code. The four doubles are probably the four discount fields, and the trailing pair is probably two description fields. I still want to open the `StokHarKaydet` signature on the service side and confirm each position before I commit to names. A wrong rename would be worse than the current one.

My plan is to rename the locals in place: `plasiyerKodu` and `cariKodu`, then `iskonto1` through `iskonto4`, then `aciklama` and `aciklama2`. Their initial values stay "" and 0, and the argument order in both calls stays the same. I could also pass literals straight into the call, since the literal zeros that follow are already passed that way. But named locals work as labels in a long positional call, and that is the whole point here. Named arguments would be even clearer. That would be a bigger change to a web-service proxy call, though, and it depends on how the proxy's parameters are named. So I am keeping it to a rename.

Both calls have to change together, because they share the locals. If I renamed only one, the build would break. Nothing outside this block uses these names as far as the method goes. They are declared inside this branch, so the rename should not spread further. I will still search the method to make sure nothing later in the same scope uses `stokAdi` or `stokKodu` for a real stock name.

There is one edge case. `tutarFarklari` suggests a price-difference field, but it takes the fourth discount slot. If that slot really means something else on the service side, I should name it after what the signature says rather than forcing "iskonto". I will settle that when I check the signature. `dovizCinsi`, `kardesSatir` and `aDurum` are already named sensibly and I will leave them alone.

Behaviour should stay identical, so a test should confirm that the values sent to `StokHarKaydet` are the same before and after. For one transfer, both the outgoing and the incoming row should reach the service with empty salesperson, customer and description fields and zero discounts. The stock codes, quantities, row numbers and lot/party values should be unchanged. The incoming call should still be skipped when the outgoing result's second element is "-1".